The shift item-sales receipt can print only one fixed report: its title and its three columns (item, quantity, value) are wired into the print routine. We now need the same receipt format for the shift's delivery sales: one row per delivery person, with invoice count, invoice total and delivery total, all summed at the bottom. Copying the whole printer for that would leave two page layouts to keep in step. The receipt printer should let a report choose its own title and its own set of columns. The existing item report must print exactly as it does today.

Today ShiftReportPrinter's page handler draws a title string literal followed by _shiftNumber. It then lays out three columns at 0.58 and 0.2 of the printable width, with the value column taking whatever remains. For each row it reads the item name from "item_name", else "الصنف", else column 0. It reads the quantity and value through TryDec, which takes exactly two candidate names, and it keeps totalQty and totalVal as two separate sums. The header, row and totals sections each repeat the same three DrawRectangle or DrawString calls, and each call carries its own offsets and alignment.

The delivery report has four columns with different headings and widths. Nothing in the current shape can take a fourth column without duplicating the whole PrintPage body. A subclass cannot reach the layout either, because the columns exist only as local floats and the title exists only as a literal.

I'll give the base class two protected virtual members: a title, and an array of column descriptors. Each descriptor holds a heading, a share of the width and the list of data-column names to try. The first column holds the row's text and every other column is a number that gets totalled. With that, the delivery printer is only a subclass that overrides the two members and passes its arguments through to the base constructor. Adding a constructor flag or passing a column list from the caller would make every call site describe the layout, and the override keeps that inside the report type. TryDec becomes a function over an array of names, so a column can list one alias or several.

The rendering becomes loops over the columns. Widths are the share times printableWidth, and each x position is left plus the sum of the widths before it. The first column gets 4 px padding and aligns rtlLeft, the last aligns rtlRight, and the ones in between are centred. For three columns that matches the old alignment. The old value column was computed as the remainder of the width. With shares of 0.58, 0.2 and 0.22 it differs only by float rounding, which is close enough. A four-column report gets centred middle columns, which reads fine. The name lookup keeps its fallback to r[0] when no listed name exists. The numeric columns still give 0 when nothing parses. Totals are an array indexed by column, where index 0 is unused and prints "الإجمالي" instead. The row-height measurement now uses widths[0] in place of colItem. The page-break reserve check and its early return stay as they are.

Edge cases: the subclass's shares should add up to 1 (0.34 + 0.18 + 0.24 + 0.24 does), because nothing normalises them. A column listed with one name that is missing from the DataTable silently prints 0. That is existing behaviour, but it is worth knowing when the delivery query's column names change. Because Align checks for the first column before the last, a single-column report would get rtlLeft, never rtlRight, but no report has just one column.

A test should print the item report and check that the title, the three headings and the row values keep their "0.###" formatting. It should also print the delivery report from frm_shift's data and check the title, the four headings, one row per delivery person and the summed totals. The printed PDF can be read back as text with the Printed helper. I'd also check that a decimal quantity such as 2.500 still prints as "2.5".